Context menus have no entry that drops a note exactly where the user right-clicked, unless it comes from the "@note" menu state. Menu definitions should be able to use the id "#notehere" to get a single "drop note" item that places a note at the click point.

Right now the menu builder resolves an id string in a few ways. Ids starting with '@' are handed to state.ExtraItems, which is where "@note" comes from. A "#"-prefixed id that is registered becomes that single command through _reg.Execute. A registered command only runs by id, though, so it cannot know the view and click point p. I want "#notehere" to have that context, so I handle it before the '@' and registry branches. It returns one item labelled with L.T("cmd.dropnote") and the "add-comment" icon, with no shortcut, and its action awaits AddNoteAt(view, p). I pass true for the last MenuItem argument the way similar items probably do, but I still need to check what that flag means.

The nearby code uses yield return, so I have to confirm that a plain array return compiles in this block. If it does not, this item should be yielded instead. The "cmd.dropnote" string still needs entries in the localisation tables. A test should build a menu from "#notehere" and check two things: that it produces exactly one item, and that invoking it adds a note at the given view and point, not at some default spot.